Under Mono, reloading a list screen such as the SKU history with a query that returns fewer rows than before leaves the binding's current position pointing past the end of the new list. The navigator and grid then show a bogus current record or misbehave. After each reload, the grids should start cleanly on the new results.

Each load in FrmSKUsHisto fills a fresh DataSet and assigns its first table's DefaultView to BindingSource1.DataSource, then points BindingNavigator1 and the grid at BindingSource1 again. On .NET, swapping the DataSource probably resets the currency position. Under Mono, though, the old Position survives, so a previous position of, say, 40 over a 10-row result is out of range. I could clamp Position after the assignment, or recreate the BindingSource. But setting Position = 0 just before assigning DataSource is the smallest step, and it leaves the existing wiring alone.

Both load paths in this form need it, around lines 80 and 348. The same pattern repeats in FrmRequisicion, FrmContraRec, FrmSKUs, frmPedidos, FrmAppPagos, FrmGastosGral and FrmContraRecList, so each gets the same line. Other forms using this pattern still need a look. A test under Mono should load a long result, move to a late row, reload a shorter or empty result, and confirm the navigator shows a valid position and no exception occurs.